When a non-quest story stage ends and the server sends a reward list that exists but has no entries, the pause/result handling fails instead of showing the result screen. An empty reward list should get the same plain result window as a null or "no reward" list.

Outside quest mode, when GlobalVar.bStartQuest is false, the handler checks res.rewardItem. If it is null, or if its first entry has both itemCode and giveISN set to -1, it instantiates the plain AdventureResult window and parents it beside InGameStoryResult. The check reads res.rewardItem[0] directly. So a non-null but empty list passes the null test and then indexes past the end. That probably throws, and the result screen never appears. An empty list clearly means "nothing to reward", so it belongs in the plain-window branch.

The smallest fix is a Count check between the null test and the indexing. Short-circuit evaluation keeps [0] from being reached on an empty list. I don't want to touch the sentinel logic or the reward branch. I'll update the comment to say empty lists are included. A test should cover a null list, an empty list, and a list whose first entry is the -1/-1 sentinel, each giving the plain window. It should also check that a list with a real first entry still takes the reward path.